The motor-torque test covers only statics. In dynamics mode, a point mass placed on the crank pin should raise the torque the motor needs by exactly that weight's lever moment. Nothing checks this today, so a regression in how point masses load the motor would go unnoticed.

The existing test builds a mechanism with a motor load, finds the unknown load with `incog`, and checks that `V.z` is zero at one playback position. After moving `reproductor` to 30, it checks that `V.z` is clearly nonzero. I want to extend the same scenario rather than write a new fixture. I switch to dynamics by clicking `r_din` and fetch the motor load again, since switching modes probably rebuilds the loads. I record its `V.z` and the horizontal arm between point 1 and point 0. Then I select point 1 with `GeoTests.pinchar` and enter a mass of 1 in `n_masa_punto`, committing it through its Return key handler.

At constant crank speed the pin has no tangential acceleration. So the torque should change only by the weight times the horizontal arm, 9.81 times the absolute arm. I compare absolute values because the sign depends on the crank's orientation at that position. I use a tolerance of six decimal places, matching the earlier assertions.